The device data simulation tests only cover the tinnitus curve, and only the case where nothing limits it. There are no tests for the gain curve a device produces for acoustic input tones. Nothing checks that the production registers choose the compression settings that drive that curve, or that the client MPO actually caps the output. The shared test model also lacks the microphone-path and compressor setup that such a simulation needs. I want tests that show three things: the gain curve follows the selected compression step, and the client MPO limits both the tinnitus curve and the output for loud tones.

The test model is built by one helper. It declares a program-scope TinnitusShapingLevel effect with two levels and a program-scope MPOClient effect. It also declares a list of general-scope effects, each with a single Default state: power level, output corrections, input amplifier gains and input channel filters. SimulationEffects names only five of these: the tinnitus effect, the MPO and the power and output-correction effects. A transformation maps the Tinnitus ShapingLevel prodreg to the tinnitus state. The one existing test compares level 2 with level 1 and expects a 6 dB shift in every band, because nothing limits the curve.

Two things are missing. First, the acoustic-input path has no constants in the model: microphone sensitivities, the A/D converter, input filters, the input AGC and the whole compressor and gain-limit chain. A gain-curve simulation against this model would probably fail on missing constants or produce meaningless numbers. Second, the MPO is always set far from limiting, so nothing shows that it caps anything.

I will extend the shared model rather than write a second one, so that the tinnitus test keeps running against the same fixture. I add the new general effects (MicPathVentGain, AutoAdaptationMap, CompressionConcept, MicPathMaxGain, AntiFeedbackIgMax and the others) to GeneralEffects. That way they get a Default state and a production default for free. I then derive SimulationEffects from that list, dropping names that start with InputAmp or InputChannel. This keeps the earlier exclusion and avoids hand-maintaining two lists.

Every constant is chosen to stay neutral. Microphones, converters and filters are flat at 1. The input AGC attack level is 200, far above the test tones. The adaptive map is 0 dB, and the max-gain and igmax limits are 100. Full-on gain and reference-test gain are 0, and the slow input AGC is off. The weighting matrix is a 4×4 identity. The compressor is linear, with the same gain at the 0 and 120 kneepoints: 20 dB for Step1 and 26 dB for Step2.

For the prodregs, I add a program-scope CompressionMap effect. A Compression transformation keyed on Compression.GainStep selects it: value 2 maps to Step2, and an unconditioned fallback maps to Step1. The production default is Step1. The Compression unit joins the Relief template group. I also add a general AdaptationManagerGlobal unit whose Mode is restricted to Manual or Automatic. The device sets it to Manual, which probably keeps automatic adaptation out of the simulation. Device gains a compressionStep parameter that defaults to 1, so existing callers keep their current behaviour.

The tests need to pin down the following. With the same tone, step 2 sits exactly 6 dB above step 1 in every band, rounded to six decimals, and all values are finite. For the MPO tests I first compute an unlimited baseline from the untouched model. I then set the MPOClient mpoValue to 0 and build a fresh manager, since the first one may have captured the constants. With the cap in place, tinnitus level 2 falls more than 6 dB below its unlimited curve, and levels 1 and 2 become identical. Likewise, a 100 dB tone drops more than 20 dB below its unlimited output, and the 80 dB and 100 dB tones give the same capped curve.